Make the clock readout in the main match window clickable, so that clicking the time opens the time-jump dialog. Retire the keyboard route: + and - no longer nudge the clock by a minute, and F2 no longer opens the dialog. The clock then changes only through a deliberate action that users can see.

Today `Form1_KeyDown` does the work when a match is open and `pnl_Main` is visible and enabled. Add or Oemplus calls `MoveClockMinute(1)`, Subtract or OemMinus calls `MoveClockMinute(-1)`, and F2 calls `pb_Time_Click`. The `lbl_Time` label has no click handler, so clicking the displayed time does nothing. I plan to hook `lbl_Time.Click` in the designer to the existing `pb_Time_Click` rather than write a second handler. That keeps one path into `TimeJump`. I will empty the body of `Form1_KeyDown` but keep the method, because the designer probably still subscribes to it. `MoveClockMinute` may be left with no callers, and that needs a look.

The current `TimeJump` test builds the dialog directly in the dialogs test class. I want the test to go through the real click instead, so I will move it to the main-window tests and remove "clock" from the dialog class summary. After starting the first half, the test clicks `lbl_Time` and fills in minute and second. For 12:34 it should find 754 seconds and the label showing "12:34". For 30:59 the value is capped at 1800 and the label shows "30:00". In both cases the period stays Half1.